Under Mono, the external-process connection that uses TCP does not behave. When several threads call the other process at once, the duplex channel can hand one call the reply meant for another call that overlaps the first call on the channel. When the other process ends, a pending call does not fail; it waits out the time-out. Callers must get their own reply no matter how many threads use the connection. A call to a process that has died must fail within a bounded, fairly short time. These calls sit under sign-on and other flows, so the fix matters.

Today the server side opens a `DuplexChannelFactory<T>`, creates the channel, opens it and publishes it as `Connection` unchanged. Any number of threads can call through it at the same time. On the TCP path, `CreateBinding` sets only `ReceiveTimeout = TimeSpan.MaxValue`, so a send waits as long as the binding's default send time-out allows. Mono's duplex channel mixes up replies when calls overlap its first call. Its TCP channel also does not notice that the peer has gone, so a call to a dead process sits until the time-out runs out.

For the hang, I add `SendTimeout = TimeSpan.FromSeconds(20)` to the `NetTcpBinding`, with a short comment on why. The named-pipe binding keeps its current settings. For the mixed-up replies, calls have to reach the channel one at a time. Locking at every call site would spread the rule over many callers and is easy to forget. `T` is generic, so I cannot hand-write a wrapper either. A `RealProxy` over `T` keeps the published type and catches every call in one place. I return `GetTransparentProxy()` cast to `T` as `Connection`.

Only operations of the contract should take the lock. `ICommunicationObject` members such as `Close` or `Abort` must not queue behind a call that is stuck waiting for its time-out. Shutdown has to be able to cut the channel while a call is still pending. So I lock only when the method's declaring type is one `T` implements and carries `ServiceContractAttribute`; everything else goes straight to the channel. I also implement `IRemotingTypeInfo.CanCastTo` by asking the real channel, so casts to `ICommunicationObject` still work. `Stop` and other code probably rely on that cast, which still needs a check. Reflection wraps what the channel throws in a `TargetInvocationException`, so I unwrap it and return the inner exception. Callers then see the same `CommunicationException` or time-out types as before. Locking on the proxy itself is acceptable here because the class is private and nothing else can lock it.

Tests should cover three things. Many threads calling the contract at once each get the correct reply. Killing the peer makes a pending call fail within roughly the send time-out instead of hanging. Casting `Connection` to `ICommunicationObject` and aborting it works while another call is blocked, and a fault thrown by the channel reaches the caller with its original type.